Coverage annotations in the Scala and Jupyter AST code are applied where they mean nothing: `[ExcludeFromCodeCoverage]` sits on plain fields such as static `factory` fields and `uniqueKey` constants. Some whole classes are excluded too. The annotations should appear only where they make coverage reports more accurate.

In `SclFunDefConstrExpr`, the static `factory` field and the nested serializer's `private const long uniqueKey` both carry `[ExcludeFromCodeCoverage]`. A field has no executable body. A constant is inlined at compile time. So the attribute on them excludes nothing useful, and it suggests a coverage decision that isn't really being made. Depending on how the attribute's usage targets are declared, it may not even be a valid target; I should check that rather than assume it. The members that hold actual code keep their exclusion: `SlotCount`, the `Key` override and `WriteChildren`. The lazily built `Factory` property probably also stays excluded.

I'm stripping the attribute only from field declarations here, not from every member. Removing it wholesale would change the coverage numbers for the code bodies, and that is a separate decision. The same sweep applies to the sibling Scala and Jupyter AST nodes with `factory` and `uniqueKey` fields. In a few places whole classes lose their exclusion so their code gets measured, such as `JupyterLanguageServices` and the `MatcherProcessor` partial. I need to check that the build stays clean. I also need to check that coverage for the method and property members of these nodes is reported the same way as before.